The USB device-notification code has small bits of redundant code that trip analyzer warnings and slow readers down: a pointer set to `IntPtr.Zero` and then overwritten at once, and a needless cast inside the device-number arithmetic. I want these cleaned up with no change in behaviour.

When registering for device notifications, `devBroadcastDeviceInterfacePointer` is set to `IntPtr.Zero` and then immediately reassigned from `Marshal.AllocHGlobal`. The first value is never read, so that is a dead store. I will declare and allocate in one statement. The `Marshal.StructureToPtr` call and everything after it stay the same. When a new device path is found, `nextdeviceno` is computed as `(byte)(devices.Count + (byte)1)`. The inner cast does nothing, because the byte is promoted to int for the addition anyway. I drop it. The outer `(byte)` cast stays, since the `USBDevice` constructor is probably given a byte and the int sum must be narrowed.

The result is the same as before: with two devices listed, the new one still gets 3, as the comment says. A test should pin exactly that numbering. Similar redundant locals, casts and a stray semicolon elsewhere in the project get the same treatment.